Clearing the screenshot selector leaves the preview sprites and their textures alive, and the captured screen texture also stays alive after its raw bytes are read. Every share session leaks GPU and native memory. These objects should be freed once they are no longer needed.

ClearStillsList detaches and destroys each preview GameObject. Destroying the GameObject does not free the Sprite or the Texture2D that its Image component references. Those are separate Unity objects and they stay resident until something destroys them or assets are unloaded. The capture coroutine has the same problem. It reads screenImage into rawData with GetRawTextureData and never destroys the texture. Everything after that point works from rawData, which is a copy, so I can destroy screenImage right after reading it and before the one-second wait. In ClearStillsList I take the Image's sprite and destroy both sprite.texture and the sprite before destroying the GameObject. Clearing the reference on the Image would not be enough, because the objects would still be alive.

Other code that shares textures with these sprites still needs a check, to make sure none of them is used after the clear. Destroy is deferred to the end of the frame, so the test runs "click Cancel" and then "wait 0" before it asserts anything. It keeps a reference to a preview sprite from before the cancel and checks that preview.texture == null, using Unity's overloaded null. It also checks that the selector's child count is 4 and that the selector is hidden.